The enemy buff rotation skips the first buff in the list: with four buffs it cycles 1, 2, 3 and back to 1. With a single buff it indexes past the end of the list. Every buff, starting with the first, should come up in order, and one-buff lists should work.

Right now `currentBuffIndex` starts at 0. The reset check fires when the index is negative or at least `BuffList.Count - 1`, sets it back to 0, and then the index is always incremented. So the first selection lands on 1, and every wrap lands on 1 again. Slot 0 is never chosen. With one buff, `Count - 1` is 0, so the check is always true, the index becomes 1, and that is out of range. The root problem is that the reset value does not account for the increment that follows it.

I want to keep the reset-then-increment shape and the existing bound. I will reset to -1 and start the field at -1. Then the first call goes from -1 to 0, four buffs run 0, 1, 2, 3, 0, and a one-buff list stays on 0. I will update the comment to match. An empty list still needs a look at the early return above. Tests should pin the four-buff order through a wrap and the single-buff case.